The random-event code in the SolriTia namespace is harder to read than it should be. Null checks on events and spawn rows cast to object before comparing. Warning messages are wrapped in needless object casts. The ambush event builder and the method that adds new events go through throwaway local variables and aliases. Please tidy these spots into plain, idiomatic C# so the code is easier to review and maintain. Behaviour must stay exactly the same: the same events are modified or added, the same rows are skipped, and the same warnings are logged.

Several methods in this class guard against null entries in lists of RandomEvent and SpawnSystem.SpawnData. They do it with the form `(object)x == null`, or by negating it. Examples are the loop that calls ApplyModifications, the loops that build nativeEventOrder and walk nativeSpawns and spawns, the check on baseEvent after GetNativeSpawn, AddEventIfMissing, and the lookup that matches on m_name. Every one of these checks asks only whether the reference is null. The casts add noise and make a reader stop and wonder whether something subtle is happening.

The cast would only matter if these types overloaded `==`, which UnityEngine.Object-derived types do. I still need to confirm that RandomEvent and SpawnSystem.SpawnData are plain classes with no operator overload. I expect they are, and the `nativeSpawn == null` check already in the baseEvent guard suggests plain comparison is fine for SpawnData. If so, writing `x == null` and `x != null` compiles to the same reference check. The checks on GameObject, such as `candidate.m_prefab == null` and `prefab == null` after FindPrefab, already use Unity's overloaded operator. I leave those alone, because switching them to a pure reference check would change behaviour for destroyed objects. It also matters that I keep the short-circuit order intact. In AddEventIfMissing, `events != null` stays first and the candidate null check still comes before `candidate.m_name` is read. In the ambush builder, `baseEvent == null || nativeSpawn == null` keeps its position after the GetNativeSpawn call. Moving that is a separate question and does not belong in a cleanup.

The two Debug.LogWarning calls cast a concatenated string to object. LogWarning accepts an object parameter, so the string converts implicitly and the message text is unchanged: "Couldn't find spawner prefab: " and "Couldn't find monster prefab: " followed by the name. I keep the comment noting that this path logs through Unity's Debug rather than the Launch logging, since that difference is still true.

In the ambush event builder, `randomEvent` is just a second name for ambushEvent, used only to assign m_requiredGlobalKeys. Each branch also builds a List<string> through a temporary. I assign directly on ambushEvent. The empty branch becomes `new List<string>()` and the keyed branch becomes a collection initializer holding globalKey. Both still produce a fresh list per call, so no instance is shared between events, and the empty-or-null test on globalKey keeps the same branch choice. I could fold this into a conditional expression, but the if/else reads more clearly next to the existing comment about resetting the key conditions.

In AddNewEvents, `text` and `text2` only carry the literals "surtlings" and "foresttrolls" into FindEvent. Inlining them removes two meaningless names. The early return when surtlings is missing, the fallbackTemplate assignment, and the comment about NewForestTrolls being skipped all stay where they are.

Nothing outside this file should need to change, because no signatures move. For tests, I would pin down the existing behaviour. Null entries in the event list must be skipped by ApplyModifications, FindEvent and AddEventIfMissing without throwing. AddEventIfMissing must not add a duplicate when a same-named event exists, compared ordinally. The ambush event must get an empty m_requiredGlobalKeys for a null or empty key and a single-element list otherwise. Missing spawner and monster prefabs must still log the same warning and return early.